The Set_Appserver method on the IKNmProye COM interface takes two parameters named valueA and valueB. Nothing in the signature says that the first is the application server's host name and the second its port, and COM callers see only those parameter names. The same opaque naming runs through the stored fields and the channel wrapper. The parameters should say what they hold, so callers pass the address correctly without having to read the implementation. Behaviour must not change.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB, aborts any existing channel, and builds a new one through ServiceWrapper<IProyeWcfService>(valueA, valueB). InicializaServer replays those stored values to reconnect after a failure. ServiceWrapper builds a net.tcp endpoint address as "net.tcp://" + valueA + ":" + valueB + "/" + the contract name. So valueA is clearly the host and valueB the port, but only that wrapper's doc comment says so. Anyone calling through the COM interface sees two meaningless names.

I'll rename the parameters to host and port everywhere: on the interface, on the implementation, in the backing fields (g_host and g_port), in InicializaServer's reconnect call, and in ServiceWrapper's constructor and summary. Both stay strings, and the argument order stays the same. I'm not changing the port to an int, even though that would be tidier. That would alter the COM signature and the interface under its fixed Guid, and existing callers probably pass strings today. Renaming a parameter changes no vtable layout, so binary clients keep working, though late-bound callers using named arguments may still need a look. There are no edge cases in behaviour, because the endpoint string comes out the same. A test should assert that the endpoint address built from a given host and port is identical before and after the rename, and that a reconnect through InicializaServer reuses the last values given.